The daily revenue vs budget report builder is hard to read. Its zero values, decimal arithmetic, casts, loop variables and local copies are written in a roundabout, ceremonial way. That buries the real logic of row placement, GL code deduplication and totals under noise, and makes reviewing or fixing the report slower than it should be. I want the code written the way a person would write it by hand, idiomatic and direct. The generated spreadsheet must stay exactly the same: the same cells, values, formats, deleted rows and totals.

The report-building method and its helpers say simple things in a roundabout way. Decimal accumulators start as `new decimal()`, `System.Convert.ToDecimal(0)` or `Convert.ToDecimal(0)`. Comparisons test against `Decimal.Zero`. Budget arithmetic uses `new decimal(12)` and an explicit `(decimal)` cast on `pReportInfo.DaysInMonth`. Values handed to `setCellValue` sit in extra parentheses. The row enumeration in the GL code query is cast to `InternalDataCollectionBase`. The two deduplication loops in the GL code gathering copy the loop variable into locals named `M` and `Y` before using it in a `FindIndex` lambda. `getSQLParamString` copies `pParameter` into `dbParam`. The constructor goes through a temporary `col` just to set `mRow` and `mCol` to 1, and there is a local `mRow` that shadows the field for the length of one assignment. None of this does anything, but it makes every block look more complicated than it is.

My plan is to rewrite each of these in the plain form and leave the logic alone. Integer literal 0 converts implicitly to decimal with the same value, and so does 12. So `revenue <= 0`, `!= 0` and `accomBudget * 12` behave exactly like the old forms. Dividing a decimal by `DaysInMonth` promotes the divisor to decimal whether or not I write the cast. DaysInMonth is probably an int, and since the left operand is decimal there is no integer-division trap. Dropping the redundant parentheses around `revenue + reversals` and similar expressions leaves the argument type decimal, so the same `setCellValue` overload is chosen.

The closure copies are the place where the code hints at a different approach, which is to keep them in case of captured-variable problems. That concern does not apply here. `FindIndex` runs the lambda right away inside the loop body, so nothing outlives the iteration. Modern C# also gives each foreach iteration its own variable. Using `glCodes` directly is correct, and the `DBParam` loop variable can simply be named `dbParam`. Removing the `InternalDataCollectionBase` cast is also fine. Enumerating the table's `Rows` collection with an explicitly typed `DataRow` foreach already performs the element cast.

The one edit worth a second look is the local `mRow` before the `reportInfo` setup. It captures `this.mRow`, and then a new `reportInfo` is created and `Col` is assigned before `TotalsStart` reads it. If I read `this.mRow` directly I get the same value, unless the `reportInfo` constructor or its `Col` setter touches the report's row cursor. I expect it is a plain data holder, but I'll confirm that before relying on it. Chaining `this.mRow = this.mCol = 1` sets both fields to 1, as the old code did.

Nothing outside this file should need to change. Every edit is local syntax, and no signatures, names visible to callers, SQL text or cell positions move. I'll keep the surrounding structure as it is, including the row bookkeeping, the `DeleteRow` of empty GL rows and the column-switch totals, so that the cleanup stays easy to review.

A test should pin down that the produced workbook is unchanged. I'd generate the report for a fixed dataset before and after and compare the cells. The dataset should include a GL code whose revenue and reversals are both zero or negative, so that row is deleted. It should include a GL code that appears only in the month or year set, to exercise deduplication. It should include a day column, so `DaysInMonth` division yields a fractional decimal, and a year column, so the budget is multiplied by 12. It should also include non-zero levies and an unspecified meal category, so the `!= 0` branches are taken.